The battle rules tests never check the video reward screen. In this build its rewarded video is never ready. Pressing the video button should tell the player so with a tip message, keep the screen open and give no gold. A test should hold that behaviour in place.

Nothing in the test flow opens BattleVideoRewardUI on its own, because it normally follows a rewarded video. So I open it the way the success screen probably does. That means calling SlashUIFramework.BattleWindowManager.Instance.ShowMessageBox with a new BattleVideoRewardUIContext and 5. First I start GameScene and initialise Statistics.instance with a fresh Controller. Then I record Common.Gold, run a second, click "Button_Video" and run another second. I drive the real button rather than calling the handler, so the wiring gets checked too.

The test should pin down three things. A TipMessageUI form is loaded, which is the "not ready" notice. The BattleVideoRewardUI form is still loaded and was not closed. Common.Gold is unchanged. I match forms by UIFormAssetName containing the UINameConst names, as the other tests in this class probably do. I end with Engine.Reset so later tests start clean.

Alongside this, BonusView resets isMove to false when it replaces a destroyed entity. That is a separate fix, and this test does not touch it.